The ECAT builder code refers to the two PDO directions of the shared `PdoType` enum under many different spellings: `TX_PDO`/`RX_PDO`, `Tx`/`Rx`, `TxPDO`, `Txpdo`/`Rxpdo` and `TXPDO`/`RXPDO`. These cannot all match the enum, so the solution does not build. Every place that tests or passes a PDO direction, including the report code that builds slave and master IO mapping text, should use the enum's one spelling. It should keep exactly the same input/output behaviour, so the project compiles again and stays consistent from now on.

In this file the report code handles each slave node in turn. It calls `GetSlaveIOMapping` twice, first for the transmit direction and then for the receive direction, and joins the results. That method uses the direction to choose between the `TxPdoSections` and `RxPdoSections` keys in the device ini. It also uses it to label each row "IN: " or "OUT: ". The master mapping code splits `TagForIsp.IoMappingDic` into inputs and outputs by comparing `x.Type` against the enum, and picks "IN" or "OUT" the same way. Every one of these comparisons is written as `PdoType.TX_PDO` or `PdoType.RX_PDO`.

The problem is that the enum is referenced under a different name in almost every file. This file uses `TX_PDO`, and the config generator uses `Delta.ESIPaser.PdoType.Tx`. The slave PDO form uses `TxPDO`, the master form uses `Txpdo`/`Rxpdo`, and the node loader passes `TXPDO`/`RXPDO` to `AddIOMappingDic`. An enum has one set of member names, so most of these references fail to compile. The fix is to settle on `TxPdo` and `RxPdo` and rewrite every reference to match. Adding aliases or duplicate enum members would keep the drift alive. It would also make comparisons such as `x.Type == PdoType.TxPdo` depend on which alias a caller happened to use. A plain rename of the call sites is mechanical and easy to review.

While I'm in these files I'll drop the imports that serve no purpose here. In this file that means `EIPBuilder.Ethernet` and `EIPBuilder.NetworkNode.Cpu`. Nothing in the code touched by the rename seems to rely on them, but I should confirm that against the rest of the file. Leftover imports of namespaces that may have moved or vanished are probably part of why the build is noisy. The same cleanup applies to the stale `ECATBuilder.*`, `Delta.Log` and similar imports in the other files. The config generator also calls `FindIndex` directly on a `string[]`, which arrays don't offer as an instance method. That call needs to become `Array.FindIndex` for the file to compile.

The behaviour must not move. In this file the transmit direction stays mapped to "IN", the `TxPdoSections` key and `LstMasterInput`, and the receive direction stays mapped to "OUT" and `RxPdoSections`. The offset logic stays as it is: byte size is `BitLen / 8`, and each call to `GetSlaveIOMapping` restarts its offsets at 0. So does the way an empty section list falls through on the "-1" Sm default. The master configuration form labels its receive entries "IN" and its transmit entries "OUT", the opposite of this file. I'll rename those references without changing that mapping, because this task is only about spelling. The mismatch probably deserves its own look.

Other files also have to change with this one. These include the master form's tree and Excel export, the slave PDO form, the config generator's `SetPdoConfig` calls and the string it builds for `EditPdo`, and the three pairs of `AddIOMappingDic` calls in the node loader. There may be further references in files I haven't opened yet. I'll need a project-wide search for every old spelling so nothing is left behind, including in the enum's declaring assembly.

A test should build a small ini with both `TxPdoSections` and `RxPdoSections`. It should check that `GetSlaveIOMapping` with `TxPdo` reads only the transmit sections and labels rows "IN: ", and that `RxPdo` gives "OUT: ". A second test should fill `IoMappingDic` with a mix of both directions. It should confirm that the master output lists each entry under the right heading and that offsets still advance by whole bytes. Beyond that, the main check is simply that the whole solution compiles.